The fill-color code for patterns and copies does not compile: both switches repeat case labels, listing the "None" style twice and the "Group" style twice. Beyond breaking the build, a user who sets a custom quota fill or copy fill color on a pattern has no branch that returns that color. Custom colors should render, and the editor should build again.

Both switches have duplicate labels. In the pattern switch, PatternFillColorStyle.None appears a second time on the branch that returns pattern.QuotaFillColor, and PatternFillColorStyle.Group is stacked twice. The copy switch has the same problem with CopyFillColorStyle.None on the branch returning pattern.CopyFillColor, plus a doubled Group. C# rejects duplicate case labels, so nothing here compiles. The obvious intent is that the branch reading the pattern's own color belongs to the Custom style, so I relabel it Custom in both switches and drop the redundant Group label. I leave the first None branches returning TransparentHexCode as they are.

The old comment says Group and LatestGroup resolve the same way. The doubled label probably stood in for LatestGroup, but I still need to check whether either enum actually has such a member before mapping anything to it. For now I trim the comment to describe Group only. I also need to confirm that Custom exists on both PatternFillColorStyle and CopyFillColorStyle and that other switches over these enums agree. A test should check that Custom returns "#" plus the pattern's own color hex for both quota fill and copy fill. It should also check that Group returns the group color when pattern.Group is in Project.PatternGroups and TransparentHexCode when it is not.